The mapping grids for network outputs (%QN, %QWN, %QWE, %IWM) cannot set the value each object takes on fallback. Users need a fallback column that accepts only 0 or 1 for bits and -32768 to 32767 for words, rejects other values when applying, and keeps the values in the project so they survive a save and reload.

Today, when the selected mapping type changes, the controller builds one plain DataConfigurationViewModelBase per derived object from the registry. It sets Used from the usage count. That row type has no notion of a fallback value and no range check. The registry is being taught to return NetworkObjects for the fallback kinds, which keep their value in the project's store. The grid therefore needs a row that exposes FallbackValue and reports an error when the value is out of range. I expect ApplyAll to refuse when a row has an error, but that still needs a look.

I keep the loop and choose the row type per item. A NetworkObject gets the new NetworkObjectViewModel, and anything else keeps the base row. Used then moves from the object initializer to a plain assignment on whichever row was built. This avoids branching on the mapping type, because the kind of object alone decides. A test should select DigitalOutputIoScanner and set 2 on a bit row, expecting ApplyAll to fail. Setting 1 should then apply. Writing and reading the project back should keep "%QN0.1" at 1, and reselecting the type should show the stored values 0 and 1.